Pointed shapes come out with broken shading. A cone built with a top radius of 0, a tube whose far end tapers to a point, and the lowest band of a sphere at the -Y pole all get a bad normal on the faces that meet at the point. On those faces the normal is probably zero or undefined, so they light wrongly. I want every face of these shapes to get a proper outward normal, whether or not an end comes to a point. The faces must keep their current winding, shading tints and caps.

`Quad` takes four corners, and the face normal is probably computed from the first three of them. Each side builder starts its corner list in a place that breaks this. The cone side goes bottom1, top1, top0, bottom0. When `topRadius` is 0, top1 and top0 are the same point, so corners two and three coincide. The tube side goes near1, far1, far0, near0, and it collapses the same way when `topFar` is 0. The sphere quad starts Point(r+1,s), Point(r+1,s+1). In the lowest band r+1 is `rings`, the -Y pole, so its first two corners coincide. In each case the first three corners contain a zero-length edge and the cross product vanishes. The outlines themselves are fine. A collapsed edge anywhere else in the quad is harmless.

My fix is to rotate each corner list so that it starts on a non-degenerate pair. The cone starts at top0 and goes on to bottom0, bottom1, top1. The tube goes far0, near0, near1, far1. The sphere's bottom band goes (r+1,s+1), (r,s+1), (r,s), (r+1,s). Each of these is the same cycle as before, only rotated, so the winding and facing do not change. The zero-length edge now sits last, where the normal does not read it. I could instead make `Quad` robust by trying other corner triples. That changes a shared helper and every caller that uses it. Rotating at the three builders that can collapse is local, and it matches how the builders already pass corners.

For the sphere I rotate only the band with r == rings - 1. The other bands, including the top band at the +Y pole, keep their current order. There the collapsed pair is already corners three and four. With `rings` equal to 1, the single band touches both poles, and the rotated order would then hit the +Y collapse. That case probably needs its own look. Tests should build a cone with `topRadius` 0, a tube with a pointed far end, and a sphere. They should check that every side face gets a non-zero normal pointing outward, and that the vertex order still gives the same facing as before.